When two requests load menu items at the same time, one can read the other's text, URL or order, because the loaded values are process-wide. Looking up a menu ID that doesn't exist throws instead of returning empty values. Each request should see only what it loaded, with empty fields when nothing matches.

Menu_Info.OneMenu stores its result in the public static fields Menu_Text, Menu_Url and Menu_Order. Under concurrent page requests these fields are shared, so a load on one thread can overwrite values another thread is about to read. Making them [ThreadStatic] gives each thread its own copy and leaves the calling convention as it is. Changing OneMenu to return an object would also fix this, but every caller reads the statics directly, so I keep that surface. OneMenu also takes mydt.Rows[0] without checking, which throws when there is no row. Instead I reset all three fields to "" first and then assign inside a loop over the rows, so a miss gives empty strings. Resetting matters even more with ThreadStatic, because a reused thread would otherwise keep values from an earlier load.

Admin_Info, Link_Info and UserPage_Info have the same pattern and need the same treatment. The tests should load one item, load another on a separate thread, and check that the first thread's fields stay unchanged.